The step-event timing values are named inconsistently: the step-completion code and step summaries use one set of names, while the event runner, opening-event setup and dialog-closing check use others. Readers can't easily tell which timing means "when a step becomes available" and which means "when it completes". The codebase should use one clear pair of names for these two moments, with unchanged behaviour.

In this file, completing a step collects the events whose Timing is AIEventTiming.onCompleted and that pass EventMatchesBranch. It logs the change through LogStepChange with that timing and hands the list to GameEventRunner.EnqueueEvents. The step summary splits step.Events into onAvailable and onCompleted groups. Elsewhere the same ideas are spelled differently, with names such as ConcurrentStepStart, ConcurrentStepCompletion, ImmediateOrRepeating and Gated. I am settling on OnStepAvailable and OnStepCompleted as the only names and moving every reference to them. The event-type renames in the runner and GameManager come in the same pass. The alternative is to keep the old names as aliases, but that would keep the ambiguity that causes the trouble.

Here the work is a straight swap at each comparison and call site. The filtering, branch matching, null handling of Events (a null list still queues nothing) and the fast-forward enabling stay as they are. I am deliberately keeping the human-readable summary labels "onAvailable:" and "onCompleted:" so log output does not change. The enum definition itself, other references and any serialized step data that stores timings by name still need a look, because stale member names would fail to compile or fail to load. A test should check that a completed step enqueues only its completion-timed, branch-matching events with completion timing, and that the summary still lists both groups under the same labels.